The add-watch screen no longer matches the rest of the app. Analytics and GPS-watch access elsewhere now go through clearly named services, and the shared response-code set has been renamed to clearer, more general names. This view model still uses the old terse field names and old response codes, so it falls out of step with the rest of the code and probably no longer builds. Adding a watch by registration code or sharing code should behave exactly as before: same error messages, same analytics events, same success path.

Today the add-watch view model sends analytics through a field called `bvt` and registers watches through `bvs`. Neither name says what it holds. When the user confirms a code, it sends GSM_ADD_ATTEMPT with the code. If `InputValidationHelper.IsRegistrationCodeValid` accepts the input, it calls `AddWatchAsync`; otherwise it calls `LinkSharedWatchAsync`. Any exception is caught and turned into an error-or-timeout result with a null watch. A non-OK result sends GSM_ADD_FAILED with the enum name and then branches on specific codes: a raw registration code that was not found, a device that is already added, or a wrong sharing code. The success path sends GSM_ADD_SUCCESS with the model name.

The need comes from the shared code being renamed. The watch manager now returns `ResponseCode.Unauthorized` where it used to return `NotLogined`, and its tuple elements are named `Result` and `Watch`. Other view models are moving from `bvt`, `bwh` and `analyticsManager` to `analyticsService`. So I point this file at `analyticsService` and `gpsWatchesManager`, and I map each old code to its new member: `Ok` to `Success`, `ErrorOrTimeout` to `Timeout`, `RRCNotFound` to `ObjectNotFound`, `DeviceAlreadyAdded` to `DeviceAlreadyRegistered`, and `WrongSharingCode` to `DeviceSharingCodeWrong`. I keep the control flow as it is. This is a rename, so reshaping the error handling, for example by splitting real timeouts from other exceptions in the catch block, is a separate job.

The local `result` is read as `result.responseCode` and `result.watch`, while the manager's tuple names are now `Result` and `Watch`. C# tuple assignment is positional, so this still works as long as the local is declared with its own element names. I still need to check that declaration. I also need to confirm that `gpsWatchesManager` is actually injected or inherited here, and that `analyticsService` comes from the base view model the way it seems to in the other view models.

One edge case has a visible effect. GSM_ADD_FAILED reports `Enum.GetName(typeof(ResponseCode), ...)`, so the error strings in analytics change with the rename. A caught exception now reports "Timeout" instead of "ErrorOrTimeout", and the other codes change the same way. That is expected, but anyone reading those dashboards should know about it. Mapping every exception to `Timeout` is slightly less precise in name than before, but it is the closest member and it keeps the shared failure handling the same.

A test should cover the following:
- A valid registration code routes to `AddWatchAsync`, and any other input routes to `LinkSharedWatchAsync`.
- A thrown exception produces a failed event whose error value is "Timeout", with a null watch.
- `ObjectNotFound`, `DeviceAlreadyRegistered` and `DeviceSharingCodeWrong` each reach their own branch. For the sharing-code case, that means `CodeInputErrorText` is set from "DeviceSharingCodeWrongString".
- A `Success` result with a watch sends GSM_ADD_SUCCESS with the device model.